Asking to download carrier data does not fetch anything. The call only restarts the rate and route services using the first request's download type, and ignores every other request. All requested downloads should run first. The restart should follow only a complete download, and any failure should be reported instead.

Inside FacadeTryCatch, the method goes straight to shipEngine.RestartRateAndRouteServices with "/" and two empty strings, requestList[0].DownloadType and reconcile. The comment says later requests are ignored, so nothing in the list is ever downloaded. The restart only makes sense once fresh data is in place, so I'll hand the whole requestList and the reconcile flag to a download step first. I'll only call the restart if its ServiceResponse reports IsOperationOk. Otherwise I return that response unchanged, so the caller sees why it failed and no restart happens on half-downloaded data. The restart still uses the first request's type, as before.

An empty list still reaches requestList[0] after a successful download, and that needs a look. Tests should pin down three things. A failed download returns its own response and never calls the restart. A successful download restarts with the first request's type and the given reconcile value. Every request in the list reaches the download.